The device manager's Functions menu tests only cover the function plugins 003, 119 and 141: BulkConfigFileSetting, BulkRootCertificateSetting and BulkCopyPlus. The BulkMaintenance plugin (004) is now meant to appear in the menu too. It carries three wizards, and each should show up as its own entry named after the plugin and the wizard. Nothing today checks that the runtime-folder scan picks up 004, or that a plugin with several wizards yields one menu entry per wizard. Without that check, a regression in either case would go unnoticed.

The fixture setup copies the assemblies of three function plugins into a temporary runtime folder under XDG_DATA_HOME. It finds each assembly through a type it contains, using the CWizardControl of BulkConfigFileSetting, BulkRootCertificateSetting and BulkCopyPlus. FunctionsMenuListsTheFunctionPluginsOfTheRuntimeFolder then checks that the Functions menu holds exactly those three texts, sorted, each ending in "...". BulkMaintenance is never placed in the folder, so its path through the menu is never exercised.

BulkMaintenance does not expose a CWizardControl. I will reach its assembly through BulkMaintenance.Wizard.CWizard and add that type to the copy loop. Copying by assembly location stays as it is. Because the plugin holds several wizards, the menu presumably builds one item per wizard, labelled "plugin - wizard class...". The expected texts are "BulkMaintenance - CAbbrMaintenanceWizard...", "BulkMaintenance - CTrackMaintenanceWizard..." and "BulkMaintenance - CUserMaintenanceWizard...". The single-wizard plugins keep their bare "Name..." form. I still need to confirm in the menu-building code that this is the exact label format. If it differs, the expectation is what has to move, not the menu.

The assertion stays an exact equality on the ordered list, not a containment check. That way it fails both when an entry is missing and when a wizard produces a duplicate or an extra item. The default string ordering places "BulkMaintenance - ..." after "BulkCopyPlus..." and before "BulkRootCertificateSetting...". The three wizard entries then sort among themselves as Abbr, Track, User. I should also check that the test project references the BulkMaintenance assembly so that GetType resolves. The summary comment should be updated to say the folder now includes 004's three wizards.

One edge case is BulkMaintenance depending on further assemblies that are not copied into the runtime folder. If so, the plugin loader could fail to load it, and the test would show that as missing entries. The other tests in this class run 003 over the stub devices. They should be unaffected by the extra plugin, though it is worth confirming they look menu items up by text and not by position.